In the Enemy class, the patrol-advance code and the line-of-sight check use terse local names (`num`, `q`) and a redundant `this.` qualifier. This makes the logic harder to read and review. Rename these for clarity, with no change in behaviour: waypoint cycling, the idle fallback, and player visibility detection must work exactly as they do now.

The patrol routine turns off chase through `_detector.SetChase(false)` and then stores the waypoint count from `_pathParent.GetChildCount()` in a local named `num`. If that count is zero the guard stops and switches to Idling. Otherwise, when not resuming, it pre-increments `_currentPathIndex` and takes the result modulo the count, so it wraps back to the first child. The sight check builds a ray query named `q`, running from `this.GlobalPosition` to the player. It treats an empty result, or a collider that is not a Player, as no line of sight. Nothing here is broken. The names just hide their meaning: `num` reads as any number, and `q` has to be traced to its source to understand.

I'll rename `num` to `waypointCount` and `q` to `query`, and drop the redundant `this.`. This is purely local, so no other code should need to change. I'll keep the `++_currentPathIndex % ...` expression exactly as it is, because rewriting it risks changing the wrap behaviour. Existing tests should pin the behaviour: zero waypoints leads to idle, the last index wraps to 0, and a ray with no hit gives no line of sight.